Four places that build meshes or tables from quad elements each repeat the same rule for deciding that an element is really a triangle: a fourth node of 0, or one equal to the third. The rule should live in one place, so that every consumer always treats triangles the same way.

In this component's mesh builder, each quad record that passes the number and group filters is tested with the inline condition q.Node[3] == 0 || q.Node[3] == q.Node[2]. A triangle face is added when it holds, otherwise a quad face. The same expression, with the same comment, appears in at least three other components: a table exporter and two other mesh builders. If the rule ever changes, for example to treat another degenerate case, one copy could easily be missed. I am putting a read-only IsTriangle property on the quad struct in the core, with the comment moved there as its doc summary. Each call site then asks the element itself. A shared static helper would also work, but the property keeps the knowledge with the data.

Node is a fixed buffer inside an unsafe struct. A property that reads it from inside the struct should still compile, but I need to check that. Behaviour must not change. A test should cover a node-4 value of 0, one equal to node 3, and a real quad.